The unit conversion control test that reads the conversions table row by row no longer fits the tree table node's cell values, which are probably no longer handed out as a plain object array. The test should keep checking each row's displayed values.

The test finds `_ttvConversions`, projects each node's `CellValues` into an `object[][]`, and then checks three rows. Each row's `IconComboBoxItem` entries are mapped to their text before comparing against the expected name, type, setting, condition and condition value. That projection only works while `CellValues` is itself an `object[]`. Alongside this, `TreeTableViewNode.CellValues` is probably becoming a list-like collection that can still be indexed, as the new input configuration editor test reads `node.CellValues[0]`. Once that happens, the assignment to `object[][]` no longer fits.

I would rather not weaken the test by switching `rows` to some looser type. The simplest fix is to copy each node's values with `ToArray()`. This keeps the jagged array, the length assertion and the per-row `Select` comparisons unchanged. A side benefit is that the test compares snapshots and does not hold on to the node's live collection. Other places that treat `CellValues` as an array probably need the same look.